Two tests are unreliable: the one where a wall piece is let go on the floor and the one where paint is put on a wall. After sending the page's click on a downloaded piece, each waits a fixed five frames and then clicks in the world. That click may land before the piece's drag has actually begun. In that case the test can pass for the wrong reason (nothing placed because nothing was held) or fail at random. Both tests should wait until the drag is really under way, just as the placing test already does.

The placing helper `Place` calls `Download(guid)`, sends the `js MH_ClickResItem` line built from the guid and `Server.Program.DefaultPrefix`, and then waits with `RunUntil` until `GoodsWebCanvas(Clone)/m_dragImgObj` is active. Only after that does it click. The two wall tests build the same line by hand but follow it with `EngineHost.RunFrames(5)`. Nothing guarantees the drag has begun within five frames. Going by the placing test, the drag only starts once the piece's details come back. So `AWallPieceLetGoOnTheFloorIsRefused` could assert an empty furniture list only because no drag ever happened, and the wall-paint test could click before anything is held.

Patching each test with its own `RunUntil` would leave the click string copied three times. I'd rather pull the download, the click and the wait for the drag image into one static helper, `Drag(guid)`, and call it from `Place` and from both wall tests. The string and the meaning of "drag has started" then live in one place. `Place` keeps its furniture count from before, its `ClickAt`, and its wait for either a new furniture or the "请将" message. The wall-paint test keeps its wait for the face material to start with "wall_paint" and its Escape key. The floor-refusal test keeps its five frames after the world click, because that part checks that nothing shows up and has no positive condition to wait on.

One thing to note: the helper looks up the drag image object inside the `RunUntil` lambda on every check, where `Place` used to fetch it once up front. That costs little and avoids holding an object reference across frames. If the drag never starts, `RunUntil` now fails the test there, presumably by timing out, instead of letting a later assert pass by accident. That is the point of the change. The refusal test now really holds the painting while it clicks on the floor.